The tracker ignores the camera settings it is configured with (orientation, device, mirroring, default width and height), so the video image and its texture never match what was asked for. Switching cameras with SwitchCamera also has no visible effect, because the camera is never reopened. Configured settings should decide how the camera opens, and a switch to a valid camera should take effect.

Right now Start initialises the native tracker and goes straight to _getCameraInfo. It sizes TexWidth and TexHeight as the next power of two of the reported image and hands the frame texture to CameraViewMaterial. Nothing ever passes Orientation, currentDevice, defaultCameraWidth, defaultCameraHeight or isMirrored to the plugin, so the image is whatever the native side picks. SwitchCamera sets currentDevice, probably, but no code reads that value again. I will bind the plugin's _openCamera entry and move the open, camera-info and texture setup into one OpenCamera method. Start calls it before setting _ControlAlpha, _Bate and firing OnStart. Rather than have SwitchCamera reopen the camera directly, I record openedDevice, and Update reopens whenever currentDevice differs from it. That keeps all camera work in one place and in frame order.

The test should configure 1280×720 through the asset and check ImageWidth, ImageHeight, TexWidth and TexHeight as 1280, 720, 2048 and 1024. It also pins the video plane's scale and that a feature point at image x 0.75 lands 44.4 units right of centre. Sending an invalid name such as "abc" must leave the same texture in place. I still need to check how SwitchCamera treats unknown names. "FrontFacing" must produce a new texture, still 2048 wide.